The device listing in the Trezor repository's GetDevices builds its result in a needlessly roundabout way. It uses a vaguely named sequence and then copies it into a temporary list before turning it into an array. Simplify this so the method is easier to read, while returning exactly the same devices in the same order.

Right now GetDevices walks context.TrezorDevices. For each row it deserializes States into a string array, falling back to an empty array, and appends the (Id, states) pair to an IEnumerable named first. After the loop it creates a List called second, calls AddRange(first), and returns second.ToArray(). The intermediate list does nothing: ToArray on the enumerable already materializes it, in the same order.

I'll rename first to devices, since that says what it holds, and return devices.ToArray() directly. I'm keeping the Append-based accumulation and the per-element deserialization as they are, because this is a readability cleanup and not a behaviour change. The result should be identical, including an empty array when there are no devices. A test should pin that order and content are preserved, including for rows where States is empty or deserializes to null.